After leaving a team fails, the loading indicator stays on screen and blocks the clan manager. After a Facebook sync, the local profile and stored user id can keep the old id. A user with no server scores also gets a bogus level 1 entry. All three should be fixed.

Response_LeaveTeam has no trailing ShowLoading(false). On success the reload started by LoadTabData handles the loader, but on the failure path the loader never goes away. I'll end the handler by hiding the loader on every path. On success the reload probably shows its own loader afterwards, but I still need to check that ordering, so the hide doesn't cancel a loader the reload is still using.

In Response_SyncFacebook, after SaveLocalScores and SyncData, profile.id is never updated to obj.teamuser.id, so later requests may go out with the stale id. I'll set it before reloading the tab. In GameManager, SyncData calls SetUserId(user_id) rather than SetUserId(user.id), so it should take the id from the synced user instead. Also, when the score string is empty, the parser builds a one-element array holding null, which SyncData reads as level 1's entry. An empty array is the right result there. Tests should cover three things: a failed leave hides the loader, a sync updates both profile.id and the stored user id, and empty score data writes no level scores.